The autolock calibration proxy's static lookup from a calibration container does not build against the current wrapper layer. It calls the container proxy's pointer accessor by the old name, `GetCPtr`. The wrapper should compile again and keep returning the same autolock calibration object as before, so callers of `getAutolockCalibration` are not broken.

`getAutolockCalibration` takes an `ICalibrationContainerProxy`, pulls out its native handle with `ICalibrationContainerProxy.GetCPtr(iObj)`, and passes it to the native binding. The binding declares that parameter as a `HandleRef`. It then wraps any non-zero pointer in a non-owning `IAutolockCalibrationProxy` and rethrows pending native exceptions. The accessor on the shared container proxy is now spelled `getCPtr`, so this call site no longer resolves. The same mismatch appears elsewhere, for example in the automatic calibration lookup and in `MeasurementParameterVector.Add`.

I am only renaming the call to `getCPtr`. I am not adding a shim named `GetCPtr` on the common wrapper, because the other proxies are moving to the new name as well. Everything else stays as it is: the null-pointer-to-null mapping, `cOwnMemory` set to false, and the exception check. A test should pass a real container and check that a non-null proxy comes back. It should also probably check that passing null gives a null handle rather than throwing in managed code, though that depends on how `getCPtr` handles null, which I still need to check.